Queue, queue-message and file-share collection writes the session timestamp the wrong way for each backend. When the back end is SQL Server, the "Status Recorded as on" value gets the formatting meant for SQLite. When it is SQLite, it gets a raw, culture-dependent date string meant for SQL Server. Either way, insert statements can fail or store dates inconsistently. Each backend should get the timestamp form meant for it. String values in these inserts should also be quoted the same way here as in the other collectors, so a stray apostrophe in a message body cannot break the statement.

Each collector in this file builds its insert statement by string concatenation. It appends the queue or share fields and then a trailing fragment, includeParam, that carries the session index and the generation time. Before the loop, includeParam is chosen by backend. The branch guarded by `Common.BackEndDatabase == Common.DatabaseOption.SQLite` drops `Generatedon` straight into single quotes. In the first method, that branch instead reformats through `ToString("yyyy-MM-dd HH:mm:ss")` and `Convert.ToDateTime` with the current culture. The else branch passes the ISO-style `yyyy-MM-dd HH:mm:ss` string through `jz`.

That pairing is backwards. The culture-driven `DateTime` rendering is what SQL Server's datetime parsing tolerates. The fixed `yyyy-MM-dd HH:mm:ss` text is what SQLite needs to sort and compare dates as text. So today SQLite rows get locale-shaped timestamps, and SQL Server rows get the form meant for SQLite. The fix for the date is to test for `DatabaseOption.SQL` in all three places and leave each branch body alone. The bodies are already correct for their intended backend; only the guard is inverted. I'd rather flip the guard than swap the bodies. That keeps the first method's culture conversion next to the SQL case it was written for and keeps the three methods parallel.

The second issue is the quoting helper. Every string value here goes through `jz`, a name that says nothing. The sibling collectors use `AddText`, `ToJson` and `GetFormattedDate` for what is probably the same job: wrap a value in single quotes and double any embedded quote. Four names for one behaviour make it hard to tell whether they really agree. I'm moving every call in this file to `ReplaceQuoteSqlite`, the same helper the other queue collectors and the activity-log collector are switching to. Then the quoting rule lives in one place. The name is a little misleading, since the same helper also feeds the SQL path, but matching the rest of the codebase matters more than renaming it here. Before removing `jz`, I still need to check whether it has callers outside this file.

Edge cases mostly concern the values themselves. `queuemsg.AsString` is arbitrary user content and is the likeliest to contain apostrophes, so the shared helper must escape it the same way the old one did. Several columns are written as empty strings via the helper, and those should still produce `''`, not NULL. `insertedtime.ToString()`, `expiretime.ToString()` and `createdDate.ToString()` remain culture-dependent regardless of backend. That is unchanged behaviour and worth flagging separately, not folding in now. The `TrimEnd(')')` step before appending includeParam is also untouched. It only matters if the last value ends in a parenthesis, and it behaves the same as before.

Around this, the activity-log collector has a related inversion. It checks `DatabaseOption.SQL` before opening a SQLite connection, so SQLite never connects there. That gets corrected alongside this, together with its helper renames. The classic and resource-manager queue collectors get the same helper swap. I should probably also grep for other places that test `DatabaseOption.SQLite` while building SQL Server syntax, or the reverse, since the same copy-paste pattern likely exists elsewhere.

A test should build the insert text for each backend with a fixed `Generatedon` and session index. It should assert that the SQL path ends with the SQL-style timestamp and the SQLite path ends with the quoted `yyyy-MM-dd HH:mm:ss` form. A second case should feed a message body and a share name containing single quotes. It should check that the statement executes against both backends and that the stored value round-trips unchanged.